When fetching the hasu-B master list from the service fails, the window starts closing, but the loading routine keeps going and tries to build the editable grid copy from a null list. It should stop quietly once the fetch fails, without hitting errors during shutdown.

Right now the method focuses `masterSpread`, awaits `getMstKaisoHasuB()`, and puts the result into `mstKaisoHasuBList`. It then builds `mstKaisoHasuBEdit` by wrapping that list in a new `ObservableCollection<UdtMstKaisoHasuB>` and deep-copying it through `CommonUtility.DeepCopy`. The existing comment says that on a failed fetch the window is already closing and the result is null. Even so, nothing checks for null, so the collection constructor would probably throw on a null source, and the grid setup would run against a window that is being torn down.

The smallest fix is a null check right after the await that returns early, and I will update the comment so it says the method stops before the copy. I prefer this to having `getMstKaisoHasuB` return an empty list. An empty list would build an empty grid on a window that is closing, and it would hide the failure from anything that relies on null. An empty but non-null result still goes through the normal path, which is what I want. A test should make the fetch return null and confirm that no exception is raised and `mstKaisoHasuBEdit` stays unset.